The hourly reward table never receives its level tiers. Nothing tells it which table holds them, so the tier rows have nothing to attach their columns to and no current tier can be worked out. The main menu command that shows the hourly reward for the first time also does nothing, so the reward pools are never loaded. The level tiers should come from the LevelProgression table, ordered by level, with each tier row's columns added to them and a current tier chosen. The pools should load once the main menu runs after the player picks a save. A test should lock this behaviour in.

Right now `HourlyRewardDataTable` declares a static `LevelTierTableName` but never assigns it. The refresh path reads the tier table inside a try/catch, then goes straight to the branch that checks `LevelTierDataTable != null && LevelTierDataTable.Count > 0`. Nothing ever fills that list from the table system, so that branch is probably never reached. The tier rows' columns, such as `PostProgressPattern`, have nowhere to go, and the current tier stays unset. Separately, `ShowHourlyRewardFirstTime.ExecuteAsync` is empty, so `ContinueLoadData` is never called from the main menu and `RewardPools` stays null.

I'll name the table "LevelProgression", after the file its row type is read from. After the tier table loads, I'll map that table's rows to `LevelTierData` only when `TableSystem.Exists` reports it, so a missing file just skips the tier logic and doesn't throw. I could load the pools directly inside the refresh, but they are meant to wait until the save is chosen. So the main menu command will look up the table with `Find.First` and call `ContinueLoadData`. The null-conditional call keeps the command harmless when no table component exists.

The test writes a temporary folder and cleans it up afterwards. The folder holds three level tiers given out of order, one tier row for TierId 5 that names a pattern and a "small" rewards file, and that rewards file. After `RefreshTable`, the test should check that the level orders come back as 0, 1, 5, that the tier at index 1 carries "zigzag", that `CurrentTier` is 5, and that `RewardPools` is still null. Then it runs the command, updates the context, and checks that the "small" pool holds a single reward of 20. Exactly how the current tier is chosen from the level orders is worth a second look while I'm in that code.